Enum parameters report their entry list under a different property than the one PropertyDataSet's enum-map helper uses. A client looking up the enumeration of a parameter therefore finds nothing, or has to check two properties. Every enumeration should be reported under one property, ValueEnumeration, which callers and tests read by that name.

Today this visitor checks for Property.EnumList and, when it is required, adds the provider's current enumeration (read at visit time) under EnumList. The helper in PropertyDataSet that builds an enum map from a .NET enum tags its result Property.Enum. So the same idea lives under two property names, and consumers need to know which source a list came from. The new tests read PropertyBag.Of(choice).Values[Property.ValueEnumeration] for an enum parameter. I want this class to report under ValueEnumeration, and the PropertyDataSet helper switches to it as well. I will not keep an alias to EnumList, because dual reporting would bring the ambiguity back.

The dirty marking also has to use ValueEnumeration together with Value, so that a list change still forces the value to be reported again. The comment there still says EnumList and should be updated. Other users of Property.EnumList and Property.Enum in serializers and mappings probably need a look so nothing still asks for the old names. A test should pin down that an enum parameter built with an EnumerationProvider exposes its entries, in order, under ValueEnumeration.